The finished-game screen's OnGUI draws its score labels with redundant conversions: text values that are probably already strings get converted to strings again before display. This is noise, and a wider cleanup of the GUI scripts is removing similar clutter. The labels should render exactly as they do now, with clearer code.

In FinishedGame's OnGUI, three labels call ToString on scoreUtamaText, scoreWaktuText and totalScoreText. The names and the label calls suggest these fields are already strings, so ToString just returns the same text. I'll pass them straight to GUI.Label. bestScore keeps its ToString because it is probably a numeric field, and newText already goes in directly. I should confirm that the three fields really are declared as string. If one is a GUIContent or a number, dropping the call would either change which GUI.Label overload is used or stop compiling.

I'm keeping the Rect arguments as they are. The comment says width and height include the margins, so the third and fourth values are sums, and changing that would move the layout. This matches the rest of the cleanup: redundant float casts in the Rect calls of other scripts, and Camera.main.camera becoming Camera.main. There is no logic to test. A check that the three labels still show the same score text at the same positions is enough.